The employee edit page in the basic-config module no longer builds against the framework it ships with. It still uses older calls: the session operator's config lookup, the ModelInfo route to the session, and digit-type names the framework now spells differently. It also carries a pile of using directives whose namespaces may no longer resolve. Several sibling pages (Btype, Department, Picture and others) have the same drift. I want the employee page to compile again and to behave exactly as before: branch visibility, rounding digits and the picture and permission handling tied to the current operator.

The page builds its load context by reading two switches, whether branches are open and whether branch data limiting is on. It reads them with SessionManager.SessionOperator.GetBasicConfigValue and the constants ConfigConstant.BasInfoOpenBranch and BasInfoViewConfig.BasInfoBranchDataLimit. It also gets rounding digits for discount and total through DigitType.BillItemDiscount and DigitType.Amount. In three places it reaches the operator id as ModelInfo.Operator.SessionManager.EID: in the employee query, in GetBtypePicMin, and in the picture delete path that checks whether EID is 0. These are probably the spots that stop the build, together with using directives for namespaces such as Core.FileSystem, UIEngine.Rule, CopyRules and the Employee DTO namespace, which the file does not appear to use.

I'll move each call to the accessor the rest of the module is converging on. The sibling pages are being aligned the same way. OperationType values become Add, Class and CopyToAdd. ReltBaseType gives way to BaseExcelInfoType. DepartmentPagePowerItem.View becomes SeePage. For the branch switches, UserConfigSetting.Setting.GetValue<bool> with the lowercase keys "basinfoopenbranch" and "basinfobranchdatalimit" and a default of false keeps the meaning: both off when unset. I should confirm those key strings match how the settings are actually stored. A mismatch would not break the build; it would silently hide the branch box. For digits, Discount and Total look like the intended counterparts of BillItemDiscount and Amount. That is worth checking against the DigitType enum so the discount field keeps its precision. For the operator id, the plain SessionManager.EID is what the file already has in scope, which is simpler than keeping the ModelInfo chain.

I considered adding shims, so that the old names would forward to the new ones. That would keep this file untouched. But it spreads the old vocabulary further while other pages are already dropping it, and a shim would have to live in shared framework code that this module shouldn't redefine. Renaming at the call sites is more honest and keeps the change local.

One detail in the employee query needs care. The EID is concatenated into the SQL text on a line that begins with the SQL comment marker. That means the value never affects the query, but the C# expression is still compiled, so it has to be fixed anyway. I'll change only the expression and leave the commented filter as it is. Elsewhere, Context["tabswidth"] evaluates to "tabs_horizontal" in both branches of its conditional. That has no effect on the build, so I'll leave it. Trimming the usings is risky only if some type resolves through one of them, and the compiler will say so right away.

Beyond this file, another Employee file loses its Backup and Templates imports. The Employee data source swaps EmployeeLabelType.LinkConfigLabel for BaseTypeOfSearch.Etype as the search Mode, and its comment says Mode is always the link label type. That value should be checked against what the search expects. The whole module needs to build cleanly before any of it is trusted.

For verification, the module must compile. On load, Branchbox must be an empty string only when both branch switches are true, and "display: none" otherwise, including when neither setting exists. Ddiscount and Dtotal should equal the configured discount and total digits. GetBtypePicMin should still build its id from the current operator's EID. The picture delete should still take the WithPic reset path only when the operator's EID is 0.